Code that works with a MIDI channel through iMidiChannel cannot read or set its edit mode, resize it, or fire its property-update and playback start/stop events. The track editor and similar shared code need these on MIDI channels as well as audio channels. Without them, that code has to depend on the concrete MidiChannel class.

Today iMidiChannel exposes AutomationInfo, SaveUndoState, selection clearing and the title-bar handlers. It has no EditMode, no way to change height, and no way to raise the update or playback events. The track editor, properties dialog and clipboard are moving to handle audio and MIDI channels alike, and iAudioChannel is gaining EditMode too. So the MIDI interface needs to expose the same things. I add EditMode typed as GFTrackEditSettingsCtrl.EditModeENUM, SetHeight taking an Integer, and three RaiseEvent_ subs for UpdateProperties, StartPlayback and StopPlayback. A VB interface cannot raise another object's events, so plain subs that wrap RaiseEvent are the practical route.

MidiChannel probably already has these members. Each one still has to carry an Implements clause, or the build fails. ChannelParentClass also declares EditMode, so the MidiChannel version may need Shadows, much as AudioChannel shadows its members. A test should check that setting EditMode through the interface is seen on the concrete channel, and that the RaiseEvent_ subs reach subscribers.